The encode and decode helpers in Functions carry clutter: each declares a secretLength local that is never read, and each casts secret[i] to char even though it already is a char. Tidy both loops so they read clearly and keep exactly the same output.

In both the decoding and encoding routines, the secret string is doubled until it is at least as long as the input. The input is turned into a List<char>, and each element is shifted by the matching character of the secret: subtracted when decoding, added when encoding. The existing comment explains that character addition wraps at 16 bits. Each method also assigns secret.Length to a secretLength local that nothing reads, probably left over from a modulo-based indexing approach. Each also writes (char)(secret[i]) where indexing a string already yields a char, so the cast does nothing.

I'm deleting both locals and dropping the casts. In C#, compound assignment such as encoded[i] += secret[i] on chars already narrows the int result back to char, so the 16-bit wraparound stays the same. Nothing else needs to change. A round-trip test should confirm that decoding an encoded string with the same secret returns the original. It should also pin the example the comment gives, 'A' plus 'b' giving character 163.